The ribbon code and the gallery code are full of casts the compiler does not need. Examples are casting Items to ItemCollection before subscribing to CollectionChanged, casting to object in a reference comparison and in a conditional, and casting a lambda to a Func delegate in a coerce callback. This noise makes the code harder to read. It should go without changing any behavior.

In the ribbon constructor, Items is cast to ItemCollection before CollectionChanged is hooked. In RibbonGallery the same thing happens with a cast to ItemsSourceView. The Items property type probably already exposes CollectionChanged, so I can subscribe to it directly. That is worth confirming against the Avalonia version in use. The ItemsSource check compares tabHeaderItemsControl.ItemsSource with tabItems after casting to object. Both are reference types, so dropping the cast keeps it a reference comparison. I still need to make sure no overloaded == applies between those types. In the menu item creation, the conditional casts existingContainer to object. Once the branches share a common type, the compiler can infer it. The coerce lambda in the IsVisible metadata override also loses its explicit Func<AvaloniaObject, bool, bool> cast, because the parameter type lets the compiler infer it.

I am not rewriting any logic here, only removing redundant casts. The edge cases are the ones where removing a cast could change overload resolution or the inferred type: the == comparison and the conditional expression. Each one needs checking as I go. Existing tests should pass unchanged. A useful test is one that toggles a command on the quick access toolbar and watches for tab detach, to confirm behavior holds.